The dot, stripe and Lichtenstein routines in this image-effects code use local names that don't say what they hold. `stripesImg` and `dotsImg` are Shape filters, not images. `resultImg1` means a gamma-corrected copy in one method and a pattern bitmap in another. `srcAdd` is row padding, and it is also applied to the destination pointer. This makes the code hard to follow and easy to misread when someone changes the pixel loop or the disposal logic. The names should describe what each variable holds. Behaviour must stay exactly as it is.

In `GetStripes` and `GetDots`, a local `Shape` is created with `new Shape(0)`. Its type, angle, colours and count are set, `Apply` is called on the source bitmap, the Shape is disposed, and the resulting bitmap is returned. Those locals are called `stripesImg` and `dotsImg`. They are never images, though. They are the filter objects that produce the image. The suffix makes a reader think the thing being disposed is the bitmap the caller receives, and the comment beside the `Dispose` call has to explain that it isn't. Naming them `stripes` and `dots` removes that confusion.

The Lichtenstein method has the same problem with `resultImg1`. That local holds either the output of `GammaCorrection.Apply` or, when gamma is 100, a clone of `srcImg`. It is then locked read-only as the source for the classification loop, unlocked and disposed. The real result of the method is the separate `result` bitmap, so the name actively points the wrong way. I'll call it `gammaImg`, which matches the comment saying the gamma copy is not needed after classification.

In the overlay helper that takes `dstImg` by ref, a second `resultImg1` holds whatever `GetDots` or `GetStripes` returns. It gets a transparency-keyed draw of `dstImg` on top of it, and then it replaces `dstImg`. Sharing a name with an unrelated variable in another method is exactly what makes this confusing, so it becomes `patternImg`.

`srcAdd` is computed as `srcData.Stride - width * 3`, which is the padding bytes at the end of each source row. At the end of every row it is added to both `src` and `dst`. Calling it `rowPadding` fits both uses, while `srcAdd` made the `dst` line look like a copy-paste slip. Both bitmaps are locked as `Format24bppRgb` with the same width, so their strides are probably equal and sharing the value is probably fine. I'm not changing that logic here, only the name.

I'm deliberately not touching anything else. That includes the hard-coded `Width = Height = 80` on the dots Shape, the divide by `size`, the empty `catch`, and the order of unlock and dispose. This is meant to be a rename with no change to what the code does. Every renamed identifier is a local, so nothing outside these methods can refer to it, and no other file needs to change. I have to rename every use consistently, especially the `UnlockBits`/`Dispose`/`null` sequence on the gamma copy and the `Graphics.FromImage` call on the pattern bitmap. A missed occurrence would either fail to compile or, worse, pick up a different variable if a similar name were in scope.

For tests, the right check is that output stays the same. Running the Lichtenstein effect on a fixed input with gamma 100 and with some other gamma value, for each of `Dots`, `Stripes1`, another stripe style, and `Solid`, should give pixel-identical bitmaps before and after the rename. Direct calls to `GetDots` and `GetStripes` with a known width and size should also return bitmaps of the same dimensions and content as before.